The batch insert commands for the metadata tables do not work against MSDE. Each INSERT uses positional "?" placeholders, but the MSDE branch is the only one that builds a command, and that provider probably expects named parameters. As a result, bulk-loading attributes, folders, folder hierarchy, index elements, index items, objects and folder indexes probably fails or binds wrongly. Each column should get the value meant for it, matched by parameter name rather than by order. The method's summary should also describe the binding rule accurately.

GetBatchInsertCommandObject switches on the metadata object type and returns an unexecuted insert command. Its parameters are declared without values, and the caller fills them for each row. For every recognised type, the SQL text uses positional "?" markers: three for VPATTR, four for VPATTRINDEX and VPFOLDER, eight for VPOBJECT, and so on. The comment on the MetaDataAttr case says only the MSDE branch of the inner gDbType switch builds a command. For any other database type, the result stays null. In practice, then, every command this method produces is an MSDE command.

That is where the problem lies. MSDE is a SQL Server engine, and its native client probably binds parameters by name against "@name" markers rather than by position against "?". A "?" in the text is probably either rejected as a syntax error or left with no parameter tied to it. I plan to give every marker a name that matches its column: @ATNAME, @ATID and @ATTYPE for VPATTR, @OBJID through @OBJAPPID2 for VPOBJECT, and the same pattern for the remaining six tables. I will also rewrite the method summary. It currently says parameter order decides which column gets which value, and after this work it is the parameter name that decides.

The code suggests another route. I could keep the "?" text and move the MSDE branch onto a provider that understands positional markers. I would rather not do that. It would change the connection and command types that callers receive, and it would work against the SQL Server client the MSDE branch is evidently written for. Rewriting only the SQL strings keeps the change limited to the command text and the comments.

The part I still need to check is the parameter-creation code inside each MSDE case. The names given to the declared parameters must match the new markers exactly, including the "@" prefix if the parameter objects carry it. A single mismatch, such as ATCID against @ATCID, would leave a marker unbound at execution time. The callers that fill values per row also need a look. If they address parameters by index, they still work. If they address them by name, the names must agree with the markers. Some names appear in more than one table, for example ATCID in VPATTRINDEX, VPFOLDER, VPATTRINDEXELEMENT, VPATTRINDEXOBJECT and VPFOLDERATTRINDEX. That causes no collision, because each table gets its own command object.

The comment on MetaDataItem says the parameters must stay in exact order. I will change "positional" to "named" in that comment. Keeping the declaration order aligned with the column list is still tidy, but it no longer decides binding. The non-MSDE branches stay as they are and keep returning null, and so does the default case for unrecognised types. The change does not touch either.

A test should build a command for each of the eight object types under the MSDE setting. It should fill the parameters with distinct values, execute the insert, and read the row back. That confirms every column received its own value and none were swapped or left unbound. The eight-column VPOBJECT insert matters most here, because it has the most chances for a name mismatch. A second check should assert that every "@" marker in each command's text has a declared parameter of the same name, and that no parameter is left over.